The property-grid contract is still called `garvotor_interface_property`. It is implemented by many data classes and consumed by the viewer's selection and property-grid code. It should be renamed to `isl_interface_property` everywhere, so it matches the naming used for shared interfaces. That way, implementers and callers refer to one consistently named type, and the project keeps building once the old name is gone.

In this file, the base viewer treats any current supply object that implements `garvotor_interface_property` as something to show in the property grid. `SetCurrentObject` and `AddCurrentObject` pattern-match on that type and call `SetPropertyGrid`, otherwise `ClearPropertyGrid`. `GetSelectedObject` also returns that type. Because the interface is being renamed, every reference here has to follow: the virtual `SetPropertyGrid` parameter, both pattern matches, and the return type of `GetSelectedObject`. Behaviour does not change, because the matching logic and its branches stay the same.

The virtual `SetPropertyGrid` signature is overridden elsewhere, so each override probably needs the same parameter-type change or it stops compiling. The same goes for `CallSetPropertyObject`, the callback data field, and every class that lists the interface in its bases. Some references are namespace-qualified (for example `solsaBex.`), so I need to check that the renamed type lives in the same namespace. `garvotor_interface_property_data` is a separate type, so I leave it alone. A full build is the main check. A small test should confirm that an object implementing the renamed interface still fills the property grid, and that any other object clears it.